When the conversion check finds two entries with the same output file path, the grid highlights the wrong row. For entry 1 it selects row 4, but that entry's path is on row 2. The path cell of the first conflicting entry should be selected so users can see which entry is the duplicate.

The duplicate check compares outputFilePath1 and outputFilePath2 case-insensitively. On a match it computes rowIndex as cnvGrid.Rows.Fixed + count1 and selects rowIndex * 2 in GridOutputFileCol. Each entry takes two grid rows, and its path is on the second. The multiplication also doubles the fixed header count, so with one header row and count1 = 1 it lands on row 4, the path row of entry 2. The error is not a constant offset: it grows with the number of fixed rows, though not with count1. Adding or subtracting one would not fix it.

I'll find the entry's first row as Fixed + (count1 - 1) * 2 and select the row below it. That treats count1 as 1-based, which matches the d3 formatting in the error message. A test should check that count1 = 1 with one header row selects row 2, and that count1 = 3 selects row 6. The error message is left unchanged.